Several scripts in the claw-machine game carry code that does nothing useful and misleads readers. Objects are built with `new` right before a lookup that always replaces them. Casts are applied to values that already have the target type. A comment claims the lookup "replaces this fresh instance", which makes the throwaway allocation look deliberate. This noise makes the data-loading paths for scenes, dolls, level icons, achievements and selling harder to read, and it adds pointless allocations. The goal is to remove the noise while scene backgrounds, doll spawning, icons, unlocking and selling keep working as they do today.

The same pattern shows up across the code. A local or field is set to a fresh instance, such as `new GDESceneDataData()` or `new GDEDollData()`. Then it is passed as an `out` argument to `TryGetCustom`. An `out` parameter must be assigned by the callee before it returns, so the fresh object is always discarded unread. In `Main` this happens in `initBGTex` and in the drop handling around `dropDollData`. The same thing happens in `_LevelIcon.OnClick`, `SellDollItem.onSell`, `AchievemenrPanel_w` and `SelectType1`. In `initDollImg`, `dollItem` is also pre-allocated. Dropping the initializer there compiles only if every read inside the loop comes after an assignment, so I need to check that. If `LevelDollShowImg` turns out to be a MonoBehaviour, the `new` was probably also drawing a Unity warning.

The casts are the second kind of noise. `(Sprite)Resources.Load<Sprite>(...)` casts a value that is already a `Sprite`. In the two spawn loops, `(GameObject)Resources.Load(...)` is passed to `Instantiate(...)`, and the result is then converted again with `as GameObject`. The inner cast adds nothing to the code's intent. There is one subtle difference, though. If the asset under `ClipDoll/` were not a GameObject, the hard cast would throw at load time. Without it, the clone would come back through `as` as null. That folder probably holds only prefabs, so I accept this. It is worth keeping in mind if spawning ever yields a null `obj`.

I considered a different approach: keep the allocations as a fallback for when the lookup misses. That does not work, because the `out` contract overwrites them whatever `TryGetCustom` returns. So behavior on a missing key is exactly what it was before, and this cleanup does not try to change it. For the same reason I rewrite the comment above the `dropDollData` lookup. It keeps the useful explanation of `playDollNum` and drops the claim about replacing a fresh instance. In `DropDetect`, the one-use `dolls1` local can be inlined into the `foreach`.

No logic changes, so the checks are simple. The project must compile with no new warnings. Scene backgrounds, level icons, scene unlocking, doll spawning in both loops, the achievement panel, and the sell popup with its price and big icon must all behave as before.